The client's command functions no longer line up with the current UI and status definitions. They still extend the base class through the `UI.` prefix and import the old `NewUI` namespace. They also read the player's currency through a status entry that has been dropped, and each screen named it differently (GP, Gold, GamePoint). The market item selection screen needs to compile against the consolidated names again and keep showing and checking the player's GP correctly.

Right now `OpenUserShopItemFunction` extends `UI.GameCommandFunction<OpenUserShopItemCommand>` and pulls in `using NewUI`. It reads the player's money as `player.UnitStatus.Status[StatusType.GP]` in three places: the "所持GP" row in the status list when the window opens, the same row in the purchase confirmation group, and the affordability check that compares against `shopItem.Price`. The status enum has been consolidated, and the currency now lives under a single `MONEY` entry. The base command function and the window types are reached without the old namespaces. So the `UI.` qualifier and the `NewUI` import have to go, and every `StatusType.GP` becomes `StatusType.MONEY`. I am not adding an alias for `GP`. The other screens (shop list, status reset, UIFactory's inventory panel, ShopComponent) are moving to `MONEY` in the same sweep, and keeping a second name would bring back the drift we had with GP, Gold and GamePoint.

The user-facing strings stay as they are: "所持GP" and "GPが不足しています。" still read GP, since only the internal key changes. The price comparison keeps its strict `<`, so a player with exactly the item's price can still buy it. Other command functions and unshown files probably need the same edits, and the build will surface any leftovers. A test should pin down two things: the displayed amount equals the `MONEY` value, and the insufficient-funds popup appears only when `MONEY` is below the price.